When the daily reward panel is closed while it is still waiting for a rewarded video to load, the waiting keeps going in the background. If no video ever loads it never ends, and the spinner logic stays alive. Claiming the normal reward also does not record that it was claimed, so the "done" handling may not react to it. Closing the panel should cancel any pending wait and loading, and claiming the normal reward should be recorded.

Right now CheckShowBonusReward starts IE_CheckingRewardVideo through BetterCoroutines.Start and throws the handle away. The coroutine polls once per real-time second until a rewarded video is ready, with a spinner showing meanwhile, and its own summary admits it never ends if no video loads. The HIDE_DAILY_REWARD branch deactivates both panels and calls StopAllTween, but it has no handle to stop the polling coroutine. m_LoadingCorou is already stored and is not stopped there either. So I'll keep the checking coroutine's handle in a new field and stop both handles in the hide branch. Stopping by handle is narrower than a blanket stop-all and leaves other coroutines running. I still need to check that BetterCoroutines.Stop accepts a handle that was never set or has already finished.

Separately, the REWARD_DAILY_DONE branch tests m_IsNormalClaimed, but the non-ads claim path calls ClaimReward and plays the claim effect without setting it. I'll set it to true right after ClaimReward. I'll update the summary comment to say that hiding stops the polling. A test should open the panel with no video available, hide it, and confirm the polling and spinner stop. It should also confirm that a normal claim sets the flag before the done event is handled.